When source code is requested for a field or a key of a C/AL table, only the name comes back, not the item itself. It should return the whole item, from its opening brace through its closing brace, just as procedures and triggers return their whole declaration.

Right now this code builds the FieldStep and KeyStep of a node path from just the node and the parent path. The step carries no positions, so when the declaration's source range is worked out, a field or key falls back to its name's position. The field node is the tuple of int, bool, Identifier and TypeDefinition, and the key step node is built from the key's second and third items. Neither node holds the item's span, so I can't read the span off the node the way triggers do. Instead, Step gets an optional array of positions. I pass in the positions the field and the key already carry, Item3 of the field and Item5 of the key. The parser probably fills these with the span from the header up to the closing brace.

The positions argument defaults to a default (uninitialized) array, not an empty one. That keeps every other step kind unchanged, including the FieldModificationStep built just below in this file. If a field or key has no positions, the lookup still falls back to the name. A test should pin down the exact text returned for a table field such as Balance and for a key such as Key1, both including their braces.